When a module window (MDIModulAnischt) is opened from the module tree, its view toolbar, with the diagram, table, tacho and display buttons, and its graph-edit toolbar never appear in the main window. That leaves no toolbar way to switch the module's pages. The toolbar buttons also come up without icons on non-Windows runtimes because the image paths use backslashes. The active module window should place its toolbars in the main window's toolbar area under the main menu, show the graph toolbar only while the diagram page is shown, and take them away again when it is deactivated or closed.

Today the main form creates an MDIModulAnischt, sets its parent, XML path, language and settings, and subscribes to none of its events. Nothing moves the child's ToolStrips into the main form, so they stay inside the child and the user cannot reach them. The child probably already raises evh_FormActivated, evh_FormDeactivated, evh_ShowDiagramMenu and evh_HideDiagramMenu, each with an object array as sender whose first element is the toolbar. That deserves a check. The icons are loaded by a helper that joins the image folder and the file name with "\\". On Mono that path does not exist, so Image.FromFile fails and the buttons stay blank.

I want one handler pair on the main form. The "show" handler takes the ToolStrip from sender[0], adds it to toolStripPanel2 and makes it visible. The "remove" handler removes it. Activate and show-diagram both go to "show", and deactivate and hide-diagram both go to "remove". That way the view toolbar and the graph toolbar take the same route, and the main form needs no knowledge of which page is active. I also have to pass IconPathAndFileName so the child can find its icons. In the helper I normalise the separator to Path.DirectorySeparatorChar instead of rewriting every caller.

The edge cases are switching between two module windows and closing one. Activating the second window must pull out the first window's view and graph toolbars before it adds its own. Closing must remove the closing window's toolbar. On Mono a message box can keep Close from finishing, so the test calls the FormClosing handler directly. The test should check several things. The view toolbar must be in the panel and visible with an image on tbb_DiagrammView. Each button must select its page. The graph toolbar must be absent until the diagram page is chosen. Activating the second window and then closing it must each take the right toolbar out of the panel.